The bounty window UI code is full of explicit casts in its null checks and comparisons: `(Object)x != null`, `(Image)template.GetComponent<Image>()`, and `(object)record == selected`. They make simple checks hard to read and suggest that something unusual is happening. I want these checks to read like ordinary Unity code so they are easier to follow and maintain. Behaviour must not change. Destroyed Unity objects must still count as null, the window's visibility and teardown must work as before, and the selected bounty row must still be highlighted.

Throughout this file, every check against a Unity object first casts the value to `Object`. That covers the template transform and image in `Surface`, the gamepad hint, labels, the `ButtonTextColor`, the "Selected" highlight, the recipe scrollbar prefab, `_panel`, `Player.m_localPlayer` and `Minimap.instance`. `Object` here is clearly UnityEngine.Object, because the same file calls `Object.DestroyImmediate`, `Object.Destroy` and `Object.Instantiate`. `Surface` also casts the result of `GetComponent<Image>()` to `Image`, and the bounty list casts `record` to `object` before comparing it with `selected`.

None of these casts change which operator runs for the Unity types. `Image`, `Transform`, `GameObject`, `UIGamePad`, `TMP_Text`, `ButtonTextColor`, `Scrollbar`, `Player` and `Minimap` all derive from UnityEngine.Object. The compiler already binds `==` and `!=` to Unity's overloaded operators for them. That overload reports a destroyed object as equal to null, and it is what the code depends on. `GetComponent<Image>()` is generic and already returns `Image`, so that cast does nothing. Removing the casts therefore keeps the "fake null" lifetime semantics everywhere. This matters most for `Visible`, which has to go false once `_panel` is destroyed, and for the guard in the update path that tears the window down when the local player is gone.

I'm deliberately not switching to `is null`, `?.` or `??` on these Unity objects, even though they would look even shorter. Those forms bypass Unity's overloaded equality and would treat a destroyed panel or player as still alive. That would be a real behaviour change. I'm leaving the existing `??` after `System.Array.Find` alone. Find returns a true null when no label matches, so it behaves correctly there, and it isn't part of this cleanup.

The one comparison where the cast could matter is `record == selected`. `BountyRecord` is not a Unity type. If it defines its own `operator ==`, dropping the `(object)` cast would change the comparison from reference identity to that operator. I still need to look at the `BountyRecord` declaration to confirm it has no such overload. It is probably a plain class, and in that case `==` is reference equality as before. The list code highlights the row whose record is the very instance held in `selected`, so identity is the intended meaning. If an overload does turn up, I'll keep the cast there.

Nothing else should need changing. This is local to the file, no signatures move, and no other file references these expressions. I'll rebuild to confirm the compiler resolves every comparison without ambiguity. An ambiguity between Unity's operator and a user-defined one would show up as a compile error, not as silent misbehaviour.

For verification, a few behaviours deserve pinning down. After close, `Visible` must report false in the same frame. When `Minimap.instance` or the local player is missing, `RestorePins` must return early. When the player dies, selection ends and the window closes. The row for the selected bounty still gets the gold tint while the others get the faint white. In `Surface`, a missing template path must still leave the image without a sprite and not throw.